The on-screen number pad and keyboard palettes send every clicked key to the command line as a complete line of its own. Clicking "1" and then "*" answers two prompts, so a multi-character value cannot be built by clicking. Clicked keys should instead collect on the current command-line input. Shift changes the keys, Backspace removes the last one, and the pad's or keyboard's Enter key submits the line as one answer. Anything the user then types at the console should finish that same line, so clicking and typing can be mixed.

Today the DisFltNum and DisFltKeyboard tests show each PerformClick of a character key becoming a separate result from HostInput.ReadLine: "1" and then "*" for the pad, "1" and then "!" for the keyboard. So each key is probably pushed into the host input as a whole line, ending in a newline. That is the problem. The Enter keys on both palettes have nothing to finish, because every key already ended its own line. Backspace cannot take anything back either.

Clicked keys should build a pending line in the command-line input, and only NE on the pad or KENT on the keyboard should end it. I do not want to buffer inside each palette and send the text at Enter. The keyboard test needs characters typed at the console after the clicks ("ne" passed into HostSession) to join "LI" into "LIne". That only works if the clicks sit in the same input line the console reader is filling. Backspace then has to remove the last clicked character from that line. In the test, KBSP drops what K2 added, so the line stays "1!". The uppercase "LI" after K2 and the Backspace suggests Shift stays on until pressed again, and that is worth confirming.

The tests need to state this. The pad test clicks N1, NA and NE and expects a single "1*". The keyboard test answers a GetString prompt with "1!" and a second prompt with "LIne". The runtime test that clicks N1 from BeginInvoke also has to click NE, or ReadLine would never return. Any other caller that depends on a single click completing a line probably needs a look too.